When no earlier days exist for a scale and date, processing the movement crashes, because the lookup of previous days comes back with no list at all. In that case the code should simply treat it as having no earlier days, so movement processing completes normally.

In two places in this class, a freshly created empty list is immediately replaced by the result of movimento.listarDiasAnteriores(movimento.data, movimento.id_escala), and a foreach then walks over it. If that method returns null, which probably happens when the query finds no rows or fails, the foreach throws a NullReferenceException. The empty list that was initialised first is thrown away, so it never acts as a fallback.

The smallest fix is to null-coalesce the call result back onto that initial empty list in both spots. That way the loop runs zero times and i stays 0, and whatever comes after the loop sees the same state as with a genuinely empty result. I could change listarDiasAnteriores to never return null, but other callers may depend on its current behaviour, and I have not checked them. A test should pin down that a movement whose scale has no earlier days gets processed without throwing, in both code paths.